The CTZCFLTLegsSA wrapper class declares IDisposable and has a finalizer that calls Dispose(), but it has no Dispose method. It also has no constructor that takes a native pointer and an ownership flag. The class needs both so that it builds and releases its native object properly. The same gap affects the sibling *SA wrapper classes.

Right now CTZCFLTLegsSA holds swigCPtr and swigCMemOwn and exposes getCPtr. Its finalizer calls Dispose(), but the class never defines Dispose, so IDisposable is not satisfied and nothing ever calls delete_CTZCFLTLegsSA. Nothing in the class sets the two fields either, so there is no internal way to wrap an existing native pointer with a chosen ownership. I'll add the usual SWIG pair. The first is an internal (IntPtr, bool) constructor that stores the ownership flag and a HandleRef to this. The second is a public virtual Dispose that locks, frees the native object through BeldeRelAPI20PINVOKE.delete_CTZCFLTLegsSA only when we own it, and zeroes the handle. It then calls GC.SuppressFinalize whether or not a handle was present. I'm following the standard template rather than something hand-rolled so this class matches the others getting the same fix.

There are a few edge cases. Calling Dispose twice must be harmless, which the zero-handle check and the cleared flag handle. A non-owning wrapper must never delete. I still need to check that delete_CTZCFLTLegsSA actually exists in the PINVOKE class. Tests should pin down three things: an owning instance deletes exactly once, a non-owning instance never deletes, and repeated Dispose calls don't throw.